The rack layout's area types are being renamed from WELL/PLATE (plus a separate Pose kind) to shape-based Circle/Rectangle. The layout config built from a rack still checks the old PLATE value. It also gives callers no way back to the rack it was built from. The layout code needs to follow the new naming, and that rack needs to be reachable from the layout.

Today the RackLayoutConfig constructor reads NofAreasX and NofAreasY from rack.Config.RackLayout. It compares _areaType against RackLayout.AreaTypeEnum.PLATE to decide whether to use AreaSizeXMm and AreaSizeYMm as a rectangle. Anything else is treated as a round well drawn in a square of its diameter, so the Y size is set equal to the X size. Once the enum's members become Circle and Rectangle, that comparison no longer compiles. The base class default and the area factory in BaseLayoutConfig have to switch to Circle/Rectangle in the same step. The imager's Pose exclusion also goes away, so both layout types get a scan route.

The constructor receives the Rack but throws it away after copying a few values. I'm keeping a reference as a Rack property with a private setter, assigned first thing in the constructor, so consumers can get at the full rack config instead of re-deriving it. That's simpler than copying more individual fields out of the config. The non-rectangle branch keeps its square-of-diameter behaviour. A test should check that a Rectangle layout keeps separate X and Y sizes, that a Circle layout gets Y equal to X, and that Rack returns the instance passed in.